The damage tests do not start a flight the way a player does. They build a test field, attach a disabled mission, and instantiate and initialise the Turboprop by hand. That skips the free-flight menu, the real mission, the end screen and the panel. A crash can destroy the aircraft in these tests without ever showing whether the mission ends, what cause is given, where the camera looks, or what happens to the wreckage over time. I want these tests to start flights from the free-flight menu and then check what a crash does to all of those.

Today `Spawn` calls `Scene.Build`, hides the Missions menu and activates a "TestField" object. It adds a disabled `Mission` as `Useful.UseCrtMission`, loads the Turboprop prefab, instantiates it, runs its `ExplicitInitBehaviour`s in sorted order, and sets the user input to Active. A `DamageLog` MonoBehaviour collects damage effects into a static list, and an `ITestOutputHelper` is injected. None of this goes through the free-flight menu. So the mission that would end, the end screen and the camera never take part. What the tests prove is damage on an aircraft in isolation, not what a player sees.

I plan to replace `Spawn` with a `Fly(params string[] clicks)` helper. It builds the scene, opens the FreeFlight tab, clicks whatever options the test passes, clicks Fly, and then finds the "Turboprop" object. The menu picks the prefab itself, so the damage equipment has to be on the prefabs before Fly is pressed. An `EquipPrefabs` step does that, matching how the prefabs are meant to be equipped. It gives damage to the Turboprop, VTOL, TiltWing and Gunship. It gives floaters to the Turboprop (side door and ramp, each with its own sink rate) and to the TiltWing (ramp). Resources keeps prefabs across tests, so equipping twice would stack colliders. The guard is whether the Turboprop already has a "Colliders" child.

The panel's aircraft module normally hears damage when it links the aircraft. Rather than logging through a test-only component, I hook `OnViewDamageEffect` on "UI/Game/Flight" into the Damageable's receivers under `_Reserved_PanelGame_` with `Useful.FindAndSetReceiver`. The panel then reacts as it would in play, and `DamageLog` and the output helper are no longer needed. For tests that want to start mid-air, `FlyAt` places the aircraft and uses `SetInFlight` to set the throttle. It can also lower the gear through the host's Gear button. Small helpers will fetch a `WreckDetails` by damage type and list the children of `WrecksParent`.

The first real test flies into the ground using only host actions. It runs full throttle, lets the speed build, pitches up to climb, then pitches the other way until `IsFullyDestroyed`. The loop stops after 1200 frames so a miss fails instead of hanging. Before the dive, I assert the aircraft is above 30 m with `DamageCanTake` at 100, so the crash is known to start from an intact aircraft. After the crash, the test checks that the Damageable is destroyed and the body is too. It checks that "UI/Game/End" is active with "CAUSE: Aircraft destroyed". It checks for more than 15 wrecks, each with a Rigidbody on `Useful.WrecksLayer`, and exactly one of them the `WreckPartCamTrack`. That fuselage must have moved more than 10 m from the crash point, and the main camera must point at it within 1°.

The timing edge matters. Small parts expire after 15 s plus up to 20 s more, so I run 2160 frames (36 s). Then the tips and the propeller must be inactive while the fuselage stays active. Finally, `EngineLoop.Errors` must be empty, so a NullReference in the end flow cannot hide behind passing asserts.

The floater volume comment claims that Sink adds to the hull's floaters. That test doesn't check it, so I drop that sentence from the comment. The tests further down that still call `Spawn` need a look; probably they move to `Fly` or `FlyAt`.